The annotation editor that opens from the annotation admin dialog has no OK/Cancel buttons, so an annotation built there cannot be confirmed and saved back to its file. Two paths also lack tests: the property pool admin dialog, and the "put annotation" action, which should let the user pick an entry from the property pool and insert it into the annotation template. The admin dialog should list the pool entries in their order and write visibility changes back only on OK. Choosing a pool entry in the editor and confirming should store a placeholder such as %Maker% in the annotation file.

Right now the private AnnotationEditor constructor calls InitializeComponent, lays out the editor control with LayoutMainControl and hands it the metadata provider. It never picks a button set. As far as I can tell the editor therefore has no accept button. When AnnotationAdminModel.OpenEditor opens it modally, the user can only close the window, and nothing marks the result as accepted. That is probably why an annotation assembled in the editor never reaches the .a3d file.

The fix I want is one line in that constructor: ButtonSet = StandardButtonSets.OkCancel. The dialog base already offers standard button sets, and the other dialogs probably get their OK and Cancel through it, so the editor then behaves like them. Putting buttons on the editor's designer surface would duplicate what the base class wires up. That includes AcceptButton and CancelButton, which my tests click. I still need to check that the base's OK handling ends up calling whatever writes the annotation file back.

Most of the work is the tests. The first one builds a PropertyPool from a raw pointer, adds a double entry "Width" with unit "m" and a string entry "Maker", then opens the pool admin dialog through Exports.ShowPropertyPoolAdminDialog. In the Answer callback I read the _nameColumn cells of _dataGridView, expecting Width then Maker in pool order. I clear _visibleColumn on row 0 and click the accept button. After that the call should return true and the first entry should report IsVisible false. A second round clears visibility on row 1 but cancels. That call should return false and the entry should stay visible, which pins down that edits only reach the pool on OK.

The second test needs an annotation file that already exists. I get a path from StrakonInterfaces.Services.Strakon.GetSystemPath for "beams.a3d" in the annotation folder and write an empty dictionary to it with Dialogs.writeDataOfAnnotationEditorDialog. Inside the admin dialog I set the name field to "beams", set the single BoolField to false, and call OpenEditor. That puts three modal dialogs in a chain, so the Answer handlers must be nested: the admin form, then the editor, then the pool selection. In the selection dialog I record the offered names. Then I clear the grid selection and select row 1, so the test proves the chosen row is used and not just the first one. The editor's PutAnnotationButton, found on _toolStrip, opens that selection, and the editor's new accept button confirms. Afterwards I set the admin dialog's result to Cancel, so the file content comes from the editor's own OK and not from the admin dialog. I also need System.Collections.Generic for the Dictionary and List I use.

For the edge cases, each test uses its own pointer value, 4711 and 4712. PropertyPool.FromRawPointer probably hands back the same pool for the same pointer, and separate values keep the two tests from sharing entries. Reading the file back with Dialogs.readDataForAnnotationEditorDialog must succeed and yield exactly one annotation. Single() enforces that. The annotation must contain "%Maker%".

What the tests should pin down: the listed names and their order, the true/false return of the pool dialog for OK versus Cancel, that the pool only changes on OK, and that a chosen pool entry ends up in the saved annotation as a %Name% placeholder. I'll leave the exact placeholder layout for the Width unit or value untested for now. The contains check on %Maker% covers what matters.